The UI list and selection components name their invalidation flags inconsistently. The same concept appears as DATA_SELECTION, selection_change, SelectChange or SELECTION depending on the component. We want one consistent set of invalidation names across the UI code so the redraw logic is easier to read and maintain.

In this file, the selection-pruning logic clears `_selection`, or trims it to the first entry when multi-select is turned off. It then calls `comp.Invalidate(pure.utils.task.InvalidateType.DATA_SELECTION)`. Other components flag the same "selection changed" state under different names: `selection_change`, `SelectChange` and `SELECTION`. The shared `InvalidateType` is being consolidated into short PascalCase members such as `Select`, `Data`, `Size`, `Style` and `Render`. That means every call site has to move to the new names, or the old ones will stop compiling once they are dropped.

Here both calls become `InvalidateType.Select`. The surrounding logic stays the same: the null check on `comp`, the `RemoveRange(1, Count - 1)` that keeps the oldest selection, and the condition on `allowMultipleSelection`. I keep the fully qualified `pure.utils.task` prefix so I don't have to add a using.

The risk is behavioural, not syntactic. `Select` has to map to the same bit or value that the receiving component's redraw checks with `IsInvalidate(InvalidateType.Select)`. If it does not, selection visuals will silently stop refreshing. A test should clear the selection, or turn off multi-select with several items selected, and check that the component's selection redraw runs.